The DSTV table control stops building because the localized column headers (type, diameter, code, strength, description) are read through a string-resource accessor whose shape has changed. Bring the control back in line with it so it compiles and still shows the localized headers.

The constructor of the DSTV table control calls InitializeComponent, then sets the headers of TypeColumn, DiameterColumn, CodeColumn, StrengthColumn and DescriptionColumn. It gets them by calling UiStrings.StringResource45(), StringResource11() and so on as methods. The UiStrings class now exposes these entries as properties, so the method-call form no longer builds. I access them as properties instead, with the same resource numbers, so each column keeps its current text. The SelectedChanged subscription stays as it is. I also add an alias that binds Visibility to System.Windows.Visibility. One of the other usings, probably ParameterDialogs or RodConnections, likely brings in its own Visibility type and makes the bare name ambiguous.

Other controls that call the UiStrings entries as methods need the same change, and I still need to search the project for them. A test or quick check should confirm that each column header equals its resource string under more than one culture.